The named-pipe server code in the interprocess communication library is hard to follow because its local names are vague or misleading. A `res` parameter is an outgoing message of any kind, `param` is a request, `result` is the response, `obj` and `val` say nothing, and a leftover `parms` variable lingers in the read loop. The pipe client and other library classes are being tidied the same way, so the two ends of the pipe should read alike. Behaviour must stay exactly as it is: the same framing, invocation, error reporting and timeouts.

The server side of the pipe does four things: `Send` serializes and frames any `IPCObj` and writes it asynchronously, `InvokeClientMethod` sends an `IPCInvokeParams` and polls `WaitForResponse` for the matching `IPCInvokeResponse`, `ReadCallback` pulls framed messages out of `_ReadStream` and dispatches each on a task, and `OnMessageReceived` reflects the requested method on `_Owner`, invokes it, and sends back either the return value or the error message. The logic is sound. The problem is only the names. `Send(IPCObj res)` suggests it only carries responses, but it accepts any `IPCObj`, requests and replies alike. `result` holds a response object whose `.Result` is the real result, which makes `result?.Result` read badly.

I am renaming with one rule: each name should say what role the object plays in the request/response exchange. `Send` takes `message`. Because that clashes with the local `Byte[] message` inside `Send`, the framed bytes become `buffer`, which matches what the client already calls them. In `InvokeClientMethod` the pair becomes `request` and `response`. `WaitForResponse` returns `response`. In `OnMessageReceived`, `passedParam` becomes `invokeRequest` and `val` becomes `returnValue`. I am keeping the local `message` in `InvokeClientMethod`. There it is the framed byte array and nothing shadows it.

The one spot that needs care is `ReadCallback`. Today it declares `IPCObj parms` outside the loop and copies it into `received` inside the loop before the lambda captures it. That copy is what gives each `Task.Run` its own object. If the lambda captured `parms`, every queued task could see the last message deserialized from the batch. I will drop `parms` and declare `received` directly from `Helper.Deserialize` inside the loop body. That keeps the per-iteration capture and removes the trap of a shared variable someone might later reach for. It must not be hoisted out of the loop.

Renaming the public `Send` parameter is source-compatible for positional calls, but any caller passing it by name as `res:` would break. I need to search the solution for that before committing. The pipe client gets the same treatment in parallel: `Send(IPCObj message)`, `response` in its wait method, `readBytes` and `received` in its read callback. That keeps the two ends symmetrical. The client also gets its hard-coded wait limit replaced with `PipesCommon.TOTAL_PROCESS_WAIT`. The server's `WaitForResponse` timeout check still needs a look so the two sides agree. Unrelated classes, such as the UDP broadcast helper and the version scanner, get similar renames in their own code.

Nothing observable should change. The framing calls, the `IsConnected` guard that returns null, the 200 ms poll in `WaitForResponse`, and the empty `IPCInvokeResponse` returned when nothing arrives all stay as they are. So do the `MissingMemberException` path, the error-reply path using `e.CallID`, and the rethrow of `ErrorMessage` in `InvokeClientMethod`. Exceptions caught in `InvokeClientMethod` are still only logged.

For tests, a round-trip invocation should return the owner method's value. A method name that does not exist should surface as an exception carrying the error text on the caller. An unanswered call should yield null after the wait elapses. The most useful case pins the closure behaviour. When several framed messages arrive in a single read, each dispatched handler must receive its own deserialized object and its own `CallID`, so responses match the correct pending requests.